Several end-to-end tests for the copy commands (the summary copy and CopyNgayCong_CongNhan) check their results by taking the summary, salary and source workbooks out of the running Excel instance's Workbooks collection by bare file name: "tonghop.xlsx", "luong.xlsx" and "chot.xlsx". These tests break or give misleading results when the add-in doesn't leave those files open under those names. The tests should check the actual state of each file they set up, found through the paths they already hold, whether or not the add-in closes the file after writing.

Today each assertion block casts a lookup such as s.Excel.Workbooks["luong.xlsx"].Worksheets["Data"] to a Worksheet and reads cells from it. That couples the test to two things it shouldn't care about. The add-in must still hold the workbook open when the command returns, and the collection key must match the literal file name. If the add-in closes the destination after saving, or the fixture names change, the lookup throws instead of checking the data. The test already holds the fixture paths as summary, target and source, so asking the harness for the workbook by path states the intent directly.

I'll route these lookups through s.Open with the matching path and leave the assertions alone. The expected values stay exactly as they are, including the row layout where FL1 is at row 300 with workers below it and the "KỲ 1" header in column 20. I'd rather not keep the name-based indexer with a fallback, because that hides whether the file was really written. I still need to confirm how s.Open behaves when the workbook is already open. It should probably hand back the existing instance rather than open a second copy, which Excel may refuse or open read-only.

The trickiest case is the "next day" step. The test edits the FL1 sheet of the source workbook (A2 date, a value in column 187, a new worker code at row 13) and then reruns the copy. If s.Open gives back a different instance from the one the add-in later reads, those edits are lost. The second run would then appear to add no new worker, so I need to check that the add-in sees the modified sheet, possibly by saving it. The tests should pin down the data in the files on disk, so they keep passing whether or not the workbooks stay open after the command.